The spread ticket's method list does not line up with what the methods do. The method shown as the weighted difference ("Diferença ponderada") is really the financial ratio, and the financial-ratio label sits on yet another member. Each spread method should show its own title and abbreviation, so that picking "Diferença ponderada" or "Rolagem" gives the behaviour a trader expects from that name.

There are two switches that turn a SpreadMethod into text, one for the long title and one for the abbreviation. Today both map FinancialRatio to the weighted-difference strings and AC to the financial-ratio strings, and they group ManualDifference with Difference. The SpreadMethod members are being renamed and regrouped at the same time. A weighted-difference member and a financial-difference member are used, ManualDifference and AC stop being used here, Vol drops out of the VolSpread factory case, and RateDifference gives way to SpreadRate in the strategy-to-editor mapping. The label switches have to follow the same meanings. I want the weighted-difference strings keyed on WeightedDiff, the financial-ratio strings on FinancialRatio, and FinancialDifference grouped with Difference for both title and abbreviation.

Swapping the resource strings under the old case labels would be the wrong fix. The member names themselves would still mismatch the editors and factories that depend on them. I change both switches together so the title and the abbreviation cannot drift apart, and I leave the other cases (CashDifference, Rollover, StiffVol and the rest) as they are. Other places that name the old members probably still need a look. A test on the spread ticket should select WeightedDiff and check that the formula shows the leg multipliers "2 1" for buy 1000 against sell 500. It should then switch to Rollover with DI1F27 and DI1F28 typed in and expect "Nenhum ativo de rolagem para DI1F27 e DI1F28." on the buy underlying.